In the point symbology dialog, the unique-values tab lets me pick a qualitative field, but I can't actually generate one category per distinct value, and I can't click a category row to change its symbol. Both are needed to build categorized point maps.

Right now, choosing a field in ComboBox1 only stores its index in champqual. Nothing turns that into categories. I'll handle Button4 this way: call Categories.Generate on activshapefile with ctUniqueValues for champqual, then ApplyExpressions so each shape lands in its category. Next I clear scheme and give it a yellow-to-blue two-break gradient, and apply it graduated across the categories. Last, I clear DataGridView1 and call TabPage2_Enter, which probably already fills the grid from the current categories, so I reuse it instead of duplicating the population code. Button4 should only be usable once a field is selected, so I enable it when ComboBox1's SelectedIndex is not -1.

For editing, a CellClick on DataGridView1 stores the row in rowindex and shows the Symboles form. I ignore header clicks (RowIndex < 0) and react only to columns 1 and 2, which are probably the symbol and colour cells; I still need to confirm that. A test should check that regenerating replaces the earlier rows instead of appending to them.